The save-data helper for movie timing, play time and total score no longer matches the long-value slot names that SaveLoad now defines, so the project does not build. The movie-show timer, the accumulated play time and the running score each need to point at the slot SaveLoad now provides for that purpose. Their behaviour must not change: the 40-minute movie check, whole-second play-time accumulation, and score adding and reading. This matters because these values are persisted, and a wrong slot would silently mix up a player's saved numbers.

SaveLoadMaterial stores three long values by indexing MySystemData.saveDataValLong with a SaveLoad.SAVE_LONG_KIND member cast to int. SetMovieShowTime writes the current local ticks, and IsMovieShow reads them back and compares the elapsed TotalMinutes against 40. The play-time routine adds whole seconds since _gameStartTime and then resets that clock, and GetPlayTime returns the total. AddScore and GetScore add to and read a single score total. These routines use the names KIND_LONG_MOVIE_TIMER, KIND_LONG_GAME_ALL_TIME and KIND_LONG_GAME_SCORE, which the SaveLoad enum apparently no longer has. The sibling SaveLoadRecode is also moving off SAVE_INT_KIND onto SAVE_KIND, so the save enums are probably being regrouped across the project.

I will switch each reference to the current member: KIND_LONG_MOVIE_SHOW_TIMER, KIND_LONG_PLAY_TIME and KIND_LONG_ALL_SCORE. Each writer and its matching reader must use the same member. A mismatch would still compile but would break the feature quietly. For example, SetMovieShowTime writing one slot while IsMovieShow reads another would make the movie always or never available. I could add the old names back as aliases in the enum, but that keeps two spellings for one slot. Since the rest of the save code is converging on one naming scheme, it is better to follow it.

One risk needs a look. The slots are addressed by the enum's integer value. If the regrouping also changed the order or numbering of the members, existing saves would map their stored longs onto different meanings. I have to check the enum's ordinals against what older saves contain before assuming the rename is harmless. The logic itself stays the same: the 40-minute threshold, and the play-time order of adding first and then resetting, which drops the fractional second each time.

A test should pin down three pairings. First, IsMovieShow is false right after SetMovieShowTime and true once the stored ticks are at least 40 minutes old. Second, two AddScore calls add up in GetScore. Third, the play-time update adds to exactly the value GetPlayTime returns. It is also worth checking that these three values do not overwrite each other.